The play scene is still missing objects that the game's scripts expect to find. It has no cloud strip in the sky and no sea behind the ground. The all-clear panel has no climbing arrows. The pause button does not stay pinned to the screen's top-right corner. The win banner is just placed in the scene and never slides in. There is also no FPS readout. Without these, the behaviour tied to them never runs, and the play screen looks and acts differently from the real game. Add the missing pieces so the play scene matches what the game's components expect.

Right now the play scene builder makes a root with PlayServiceImpl, the Pipes node, an inactive AllClearPanel holding a DeffRoot scenario, and a UI camera. Under that camera it builds the play panel, an inactive pause button at 420, 220, a pause panel, and an inactive WinPanel at 0, 100 with a Banner sprite. None of these carry the components that drive the sky, the arrows, the corner anchoring or the banner's entrance, so that game code never gets to run.

I'll add the sky, the arrows and the readout as new nodes, and change the pause button and WinPanel in place. Clouds and BackgroundSea are tiled sprites, and I'll place them at y 160 and y -150 under the scene root, ahead of Pipes. The all-clear panel gets two Arrow sprites, each with an AllClearArrow: one at the panel's origin and one 256 higher, so the two climb in turn. The pause button keeps its position but gains a UISimpleArranger anchored RightTop with offsets -34 and -36, so it tracks the corner when the screen size changes. Hardcoding a different position would not do that. I need to keep a reference to the button to set this up, since the current code throws it away.

The WinPanel moves to x 512 and gets a ClearPanel component, so the banner enters from the right instead of sitting at its resting spot. The Banner stays as it is, and the panel still starts inactive. I'll add an Fps text mesh at -420, 240 with FpsPresenter. Anything that searches the scene for WinPanel/Banner should still find it, because the name and its parent don't change.

Other scene builders and the prefab factories are gaining parts of the same kind, so this fits that work. A test should clear a stage and check that WinPanel/Banner appears. The new piece tests already do this for stage 20. I should also check that the arranger's anchoring doesn't throw while the button is inactive, and that the AllClearArrow instances find their parent panel. Whether each arrow returns to the panel's centre depends on AllClearArrow, which I still need to look at.